In the frame-building code, the local holding the camera layer's chroma-key background image is named `backgroundImage2`. The name does not say which layer it belongs to, and it is easy to confuse with the other background image. It should have a clear, descriptive name. Behaviour must not change.

The method builds a list of layers and then returns a FrameDescriptor. The camera layer goes last so it composites over the onion skin at the given opacity. Just before that layer is created, a local named `backgroundImage2` holds the result of GetBackgroundImage for `_viewModel.CaptureChromaKey.BackgroundImage`. It is then assigned to the FrameCameraLayer's BackgroundImage. The "2" suffix suggests an earlier local with a similar name in the same method, probably for another layer. That makes the two easy to mix up when reading or editing. I'll rename it to `cameraBackgroundImage` so its purpose is obvious.

The call, its argument and the assignment all stay the same, so the layer order and contents do not change. This is a pure rename. I should check that no other reference to `backgroundImage2` remains in the method. I also want the new name not to shadow or collide with the earlier local. No new test is needed beyond the existing frame-composition checks, which should still pass unchanged.